The shared text colour on Gestore is misspelled as glocolorertesto, with a stray "r", unlike its siblings such as glocoloretestoinput. That makes it hard to find and easy to mistype. It should be renamed to match the naming pattern, and every form, menu and list using it should keep the same colour.

In this list view, the constructor sets ForeColor from Gestore.glocolorertesto. The owner-draw code uses the same field as the normal text colour, falling back to it unless the item is gray, and switching to white when the item is selected. The field itself is a static readonly Color on Gestore, (228, 228, 234). Its name has an extra "r" that breaks the glocolore… pattern, so someone searching for "glocoloretesto" lands on glocoloretestoinput and misses it.

I am renaming the field rather than adding a correctly named alias, because an alias would leave two names for one value. Since the field is internal, every reference has to change in the same step or the build breaks. That means this list view, the base form, the menu renderer and menu, the main form's row colouring, the message, manual and balloon forms, and Gestore's button, table and styling helpers. Behaviour should not change. A build plus a quick visual check that text colours are unchanged is enough.